Setting the value on our combo box fails when the bound data source's key column is not exactly the property's integer type, for example Int16 or Int64. The matching row exists but nothing gets selected. Any whole-number key column should select the matching row, and a value not in the list should still select nothing.

Today the setter assigns value.Value to _combo.SelectedValue and then checks the result with SelectedValue.Equals(value.Value). Both steps depend on the boxed types matching. The value is probably an Integer. When the ValueMember column holds Int16, Int64 or Decimal, the combo may not find the row, and even if it does, Equals between different boxed numeric types returns False. So the fallback clears the selection and the text, and a valid key shows up as empty.

Rather than fight SelectedValue's type-sensitive lookup, I'll walk _combo.Items myself. Each item is treated as a DataRowView and its ValueMember field is compared through Convert.ToInt64. The loop skips Nothing items, non-DataRowView items and DBNull keys, and stops at the first match. Then I set SelectedIndex to the found index, or to -1 with Text cleared. The Nothing branch above stays as it is. Tests should cover binding to Int16, Int32 and Int64 key columns, an absent value, and a row with a DBNull key.